Terrain generation hangs forever when only one height map is configured, because it keeps trying to pick a map different from the previous one. It should just reuse that single map. Separately, slope detection in crate presets wrongly carries over from the end of one row to the start of the next.

When picking height maps, the loop redraws a random index while it equals the previous pick, so consecutive maps never repeat. With exactly one height map every draw gives index 0, and the loop never ends, which freezes the game. I'll only enforce the no-repeat rule when there is more than one map. When `id` is still -1 (probably its starting value, the same as `prevId`), the loop still has to run at least once to get a valid index. With a single map it then takes index 0 and reuses it. I'll update the comment to match. A test should check that one height map gives `numMaps` copies of that map without hanging, and that two or more maps still never repeat back to back.

In the crate preset scan, `emptyAreaDirPoint` is reset at each row start (`i % width == 0`), but `prevIsSlope` is not. A slope at the end of one row therefore hides a slope at the start of the next. I'll reset `prevIsSlope` in the same place. A test should put slopes at both ends of adjacent rows and check that both are detected.